The workflow and document services take a boolean argument, and callers pass it by the name showLoadingAction. The name probably no longer describes what the flag does, which seems to be whether fresh data is fetched rather than reused. Callers should read correctly, with the same behaviour as today.

Today this view model passes showLoadingAction: true when it clears and refills Workflows through SearchWorkflowsAsync. It passes showLoadingAction: false when it fetches a single Dokument through GetDocumentAsync. Other view models follow the same pattern for workflow descriptions, types, groups and states, and for document loading. These calls use named arguments. So once the parameter in the service interfaces is renamed to forceRefresh, every one of these call sites stops compiling, and each has to be updated along with the service declarations and implementations. Those declarations still need a look to confirm the new meaning.

I keep named arguments rather than switching to positional booleans, even though FolderDetailViewModel passes a bare true. A bare true at the call site hides what it means. The main risk is flipping a value by accident. Each call must keep its current true or false. A test should pin down two things: refreshing the workflow list still requests fresh data, and opening a document by id with false still behaves as it did before.